Opening the year-end settlement screen from quick declaration only swaps the child view in. It does not run the setup that happens when the other declaration screens are shown. Also, after a declare or cancel action, the summary in the declaration view is not refreshed, so users see stale totals until they navigate away and back. Both should update when the user acts.

The YearEndSettlementViewCommand currently sets QuickDeclarationChild to YearEndSettlementViewModel.instance and does nothing else. The screen appears, but none of the loading logic that shows it properly runs. I will have the command call a ShowYearEndSettlement routine right after the child is assigned. That routine still has to be written if it does not exist yet. It probably needs to mirror what the other entries do when they present their pages. Assigning the child first keeps the binding in place before data loads.

In the declare path, the code sets three members on the OZQjtO0yRUyiVVdacV instance: Vsp3iwxRDK to CancelOrDeclare, JuBeWq75A9 to "QuickDeclaration", and KoJeymAq8o. Nothing tells that instance to recompute its summary, so I will call DeclareSummary on it once those three are set. That order matters because the summary should read the new values. The existing comment says this entry does not check IsDeclareDataSuccess, so the summary refresh runs regardless of outcome. I need to confirm DeclareSummary copes with a failed or cancelled declaration. A test should check that the summary refreshes after both declare and cancel, and that the year-end command actually loads its data.